The header comment of this unbuilt file explains only why the code is not joined and where it was moved from. It never says what the org-info, order and delivery handlers actually do. Readers need that purpose stated first, with the not-built reasons kept.

The header block frames the file only by its gaps. It says these parts of CustmTradeReportDataInitializer are not joined yet, that the org-info and delivery queries have no 002 service, and that the handlers read lookup tables (ClientData, GlobalRelatedServices) and order fields like AveragePrice and VolumeBalance that no reply of this version carries. It also says the code was moved unchanged from CustmTradeReportDataInitializer.cs. Someone opening the file learns why it is excluded but not what it is for. That makes deciding whether and how to wire it in harder than it should be.

I'll rewrite only the comment. It should open with what the sections do: query the report's rows of each kind, then fill display names from the lookup tables, plus profit figures for orders. After that it keeps the not-built reasons. I'm dropping the move-history sentence and the version phrasing, since they describe provenance rather than behavior. No code changes, so there is nothing to test beyond the file staying excluded from the build.